On the Operate tab under Mono, monitored parameter rows such as RFR show their value clipped or collapsed to nothing, and the end of a centred unit is hidden under the up-down spinner. The value and its unit should appear whole inside their column, as they already do on Windows.

The monitoring row control sets AutoSize = true with GrowAndShrink around its anchored tableLayoutPanel. Windows keeps the design size, but Mono shrinks the control around the anchored table to nothing, so lblValue ends up clipped by its ancestors. I am turning AutoSize off so Mono keeps the design size too, and I am leaving AutoSizeMode as it is. Separately, dudUnit centres its text, and Mono places the up-down text box under the spinner, which hides the end of the unit. Left alignment avoids that. Both are single-property designer edits, and each gets a comment saying why, so nobody reverts them.

The existing test checks only the text of rfr.Value, which passes even when nothing is visible. I am adding a geometric test. It finds lblValue inside Monitoring_RFR and walks the parents from the label's parent up to, but not including, rfr.Parent.Parent. At each ancestor it asserts that the ancestor's screen client rectangle contains the label's screen rectangle. It then checks that the label is visible and has nonzero height. That pins down the clipping regardless of platform.